When I edit an existing group and switch its type between collection and filter, saving doesn't really change the group. A collection group switched to a filter should be saved as a filter group with its own filter expression. Switching it back should make it a collection group again with the chosen collection.

In the edit path, saving sets depItem.Name and depItem.CollectionID but never touches depItem.Type, so the group keeps whatever type it was created with. For filter groups the code looks up the filter by depItem.FK_FilterID. If that finds nothing, it falls back to a filter named "DepartmentFilter_" plus the group name. A group that started as a collection probably has neither, so fItem stays null and setting Expression on it fails. So I set Type from RadComboBoxType's selected value, "collection" or otherwise filter. When both lookups come back empty, I create the filter with Filter.AddNew under that conventional name with an empty expression, then fill it from RadFilter1 and save it.

I still need to check that the later save links the new filter's ID to the department. A test should edit a collection group, switch it to filter and save. The department should then have type 0 and join to a filter named "DepartmentFilter_<name>". Switching it back to collection and picking a collection should give type 1 and the new CollectionID.